The attribute that turns off complete property inheritance can't be picked up by code that refers to it as NoCompletePropertyInherit, because its type is named NoCompletePropertyInheritAttribute. The type should be called NoCompletePropertyInherit so that every reference to it resolves and members marked with it behave as intended.

In this block of marker attributes, every class ends in the Attribute suffix, including NoCompletePropertyInheritAttribute. C# attribute syntax hides the suffix at the use site, so [NoCompletePropertyInherit] compiles either way. Anything that matches on the exact type name does not get that help. Elsewhere I am adding reflection helpers that take a Type and return plain Attribute or Attribute[] results. These suggest lookups where the attribute type is chosen at runtime, probably by name, and there the short name must be the real type name. I could instead teach the name resolution to try the name with "Attribute" appended. That would change matching for every attribute, so renaming this one class is the smaller and more predictable fix.

After the rename I need to search the whole project for places that still use the long name: typeof(NoCompletePropertyInheritAttribute), generic calls such as GetCustomAttribute<NoCompletePropertyInheritAttribute>, and any explicit [NoCompletePropertyInheritAttribute] usages. All of these stop compiling. Bare [NoCompletePropertyInherit] usages keep working, as long as no other type with that name ends up in scope. A test should put the attribute on a member and check two things: that a lookup using the type resolved from the name "NoCompletePropertyInherit" finds it, and that the new Type-based GetCustomAttribute overload returns it.